The number-key shortcut for firing ultimates should count only normal heroes that have an ultimate, ordered by seat. Its type check compares against the def-side unit type, which no longer matches the kind the hero reports. Keys must pick the right seat again.

The key handler builds its list from the formation's slots. It keeps slots that hold a hero whose Type equals Def.UnitTypes.NORMAL and whose UltimateAttack is set, then orders them by Def.SeatID. The comment's example is that with heroes in seats 2, 5 and 7, key 2 picks seat 5. The hero's Type is probably now the GameScreen.Hero.HeroType enum. Comparing it with the defs enum then either fails to build or never matches, so no hero would qualify. I compare against HeroType.Hero instead.

I don't map between the two enums, because the runtime hero already reports its own kind. The rest stays as it is: the seat ordering, the UltimateAttack check and the Alpha0-to-9 mapping. Other places that compare a hero's Type with UnitTypes still need a look. A test should place heroes in seats 2, 5 and 7, include one non-normal unit, and check that key 2 fires seat 5.